The heating trade ignores manufacturer options and never checks products. GetDefaultOptionen hands back the hard-coded defaults and not the options of the manufacturer in the material configuration. LoadOptions reads nothing, OnSaveOptions writes nothing, and ValidateProducts never reports a pipe sequence, insulation or product sequence that the configured material does not offer. As a result, a saved options file is lost between sessions, and a calculation may run against products that are not available. Heating should load the manufacturer defaults, read and write options files, and report (and optionally remove) unavailable products, the same way the other trades do.

At present the heating calculation's GetDefaultOptionen returns HeizungsOptionenDefaults.Defaults and ignores which manufacturer or derivative is configured. LoadOptions, OnSaveOptions and ValidateProducts have comments as their only bodies. A user can set options and lose them on reload, and product availability is never checked for heating. The waste-water and potable-water calculations are getting the same treatment, and a shared ProduktVerfügbarkeitValidierungsService now exists in the Shared namespace. So the work here is mostly wiring heating up to pieces that already exist or are coming in parallel.

For defaults I call HeizungsOptionsLoader.GetDefaultOptions with the material configuration's OptionsId, DpniProductData.ProductDataPath and its Derivat. This mirrors how the waste-water side uses AbwasserOptionsLoader. I keep the doc comment short and point at the loader. For persistence I use HeizungXmlOptionsPersistor.Instance. Loading checks File.Exists first and passes null to SetOptions when the file is missing. I rely on SetOptions ignoring null, so the current options stay in place instead of throwing. Reading SetOptions once more to confirm that null really is a no-op seems wise. Saving just hands the filename and the current HeizungsOptionen to the persistor.

For validation I build the shared service from MessageCollection, ProductData, ComponentRepository.DefaultInstance, GetRohrfolgeProvider() and the configured Derivat. I could write a heating-specific validator, but a per-trade copy would drift from the other trades and lose the consistent messages. ValidateProducts checks pipe sections only when a section model exists and has at least one section, hence the null-conditional chain on TeilstreckenModell and AlleTeilstrecken. The option mappings are always checked. Those go through the overload that takes the options, the type-specific options and an AktiveRohrUndProduktfolgenRepository built from the current SymbolToProduktfolgeMappings. For heating the type-specific options sit deeper than in the other trades: under HeizungsBerechnungsOptionen.DimensioningOptions.TeilstreckenTypSpezifischeOptionen.

When removeInvalidOptions is set and some mappings are invalid, I keep every mapping not in the returned invalid set, rebuild the options with WithSymbolToProduktfolgeMappings and pass them back through SetOptions. SetOptions probably also refreshes whatever depends on the mappings, so I avoid mutating anything directly. When the flag is false, the invalid mappings are only reported. An empty result means SetOptions is not called at all.

The new usings cover System.IO, the BauteilLibrary repositories, Heizung.Extensions for WithSymbolToProduktfolgeMappings and Heizung.Persistence for the persistor. I still need to check that HeizungsOptionsLoader and HeizungXmlOptionsPersistor exist with exactly these signatures, and that the mapping type compares equal by value or reference in a way that makes Contains work against what the validator returns.

Tests should pin down a few behaviours:
- Defaults differ according to the configured OptionsId.
- A save/load round trip gives back equal options.
- Loading a missing file leaves the options unchanged.
- An unavailable fixed pipe sequence on a section produces an error message.
- An invalid mapping is removed only when removeInvalidOptions is true and stays otherwise.
- ValidateProducts does not fail when the section model is null or empty.